The parameter pEditRiskFactCode on UpdateRiskFactor is a clipped abbreviation, and it makes the business layer harder to read. I want parameter names that spell out what they hold, matching the readable names used elsewhere in the business layer. Behaviour must not change.

UpdateRiskFactor takes pEditRiskFactCode and uses it only to look up RiskFactorId in RiskFactor by Code. If that lookup gives 0 it returns 0. Otherwise it calls Save with the entity and Riskscale. The abbreviation "Fact" reads like a different word. The same cleanup is going through other business classes, where short names like q, list and exe become questionId, checklistId and executionId, so this one should follow. I rename the parameter to pEditRiskFactorCode and keep the "p" prefix, since pEnitty in the same signature uses that style. I leave the misspelled pEnitty alone for now.

In VB, callers that pass this argument by name, as pEditRiskFactCode:=, would break, so I still need to search the project for such calls. Positional calls are not affected. The SQL, the parameter order and the return logic stay the same. A test should check that an unknown code still returns 0 and that a known code still saves through Save.